The potion-maximum upgrade cost is wrong at the top level. When the player already holds the highest potion maximum, the game still reports a cost for raising it further. It should report that no further upgrade exists, so players are not offered an upgrade past the cap.

GetMaxPotionNextCost builds a dictionary from entry 10301, pairing each maximum in Params 1–10 with the cost at Params i+10. For the tenth maximum that reads Params[20], which is not a real cost. So a player at the cap gets whatever value sits there instead of -1. That value may also be out of range, depending on how long m_Params is, which I still need to check. The data treats the tenth maximum as the cap, with costs only in Params 11–19. I could special-case the cap after the lookup. It is simpler to stop the loop at nine, so the cap never gets a dictionary entry and falls through to the existing -1 path. I am also correcting the summary comment to match.

One edge case remains. If the cap value also appears earlier in Params 1–9, its first cost still wins, and the cap will not return -1. That case needs checking in the table data. Callers that treat -1 as "maxed out" probably need a look too. A test should show that each of the first nine maximums returns its matching cost, that the tenth returns -1, and that a missing entry 10301 returns 0.